The drawer puzzle script wraps each puzzle instantiation in a doubled cast: it casts to GameObject with `as` and then casts the result to GameObject again. The extra cast adds nothing, makes the lines harder to read, and repeats a pattern found in other scripts, such as the inventory manager. The goal is to tidy these lines to a single conversion. Spawning, naming and parenting of the sliding and rotating puzzles must behave exactly as before.

In COD_DrawerPuzzles, three places create a puzzle from its prefab: the sliding puzzle when SlidingComplete is 0, and the rotating puzzle in two spots, one gated on SlidingComplete being 1 and RotatingComplete being 0, and one after PlayerPrefs.Save. Each result of Instantiate is written as `(GameObject)(... as GameObject)`. Once `as` has run, the value is already a GameObject or null. An explicit cast of that to the same type does nothing. It cannot throw, and it passes null through unchanged.

I'm keeping the `as GameObject` and dropping the outer cast, not the other way round. That keeps the current meaning exactly: a failed conversion gives null rather than an InvalidCastException. Switching to a hard cast would change behaviour if a prefab field ever held a non-GameObject, so I'd rather not. Positions, names ("Sliding_Puzzle", "Rotating_Puzzle") and parenting under this.transform stay untouched. The null-reference risk on the following `.name` line is the same as before either way.

The inventory manager has the matching cleanup, an `(object)` step inside casts on the combinations and products entries. Other scripts with this pattern probably deserve the same pass, but I'll check each before touching it. This is a pure readability change, so the main check is that the project still compiles. A play-through test should confirm that each puzzle spawns once, under the drawer, with the expected name.